The reward-ad handling reads poorly because its local variables have vague names. Each ad callback holds the GUI controller in a variable called `script`. The menu controller in the icon toggle is also called `script`. The cooldown coroutine works with `diff` and `floatDiff`, which say nothing about units or meaning. Rename these locals so each says what it holds: which controller it is, and that the cooldown value is the time left in minutes. Behaviour must stay exactly as it is. The aim is only to make the code easier to read and safer to maintain.

In RewardAds, the three callbacks adShownSuccess, adSkipped and adShownFailed each fetch GUIController.Instance into a local named `script`. They null-check it and call RewardAdsSuccess. setIconActive does the same thing with FindObjectOfType<MainMenuGUIController>, again into `script`, and calls ShowTutorialGetFree when state is true. The showButton coroutine subtracts DateTime.Now from nextAdShowTime into `diff`. It converts TotalMinutes to a float `floatDiff`, clamps negatives to 0 and waits `floatDiff * 60` seconds before turning the icon on. Nothing here is broken. The problem is that the name `script` stands for two different controller types, and `diff` and `floatDiff` hide the fact that the float is minutes. That matters because the wait multiplies by 60.

I plan a rename only. The GUI controller locals become `gui` and the menu controller becomes `menu`. `diff` and `floatDiff` become `timeLeft` and `minutesLeft`. I could rework the minutes-then-times-60 conversion into TotalSeconds, but I am leaving it alone. Any change to the arithmetic, the clamp at zero, or the existing comment's 2.5-minute example would mix behaviour risk into a readability pass. The scene-name checks against "RunnerScene" and "VSScene" and the try/catch around the icon toggle stay as they are.

This goes with similar cleanups in other scripts. In ScreenTap, a field named like its type is renamed so the `global::` qualifier is no longer needed. In GUIManager and LoadAsyncController, single-use temporaries are inlined. Since these are all renames and inlines inside each class, no caller changes. A test should confirm that each ad callback still calls RewardAdsSuccess when the GUI instance exists and skips it when it does not. It should also check that showButton waits zero seconds when the next show time has already passed, and waits the remaining minutes times 60 otherwise.